Several routines in this mesh/polygon application code use vague local names such as `index`, `index1`/`index2`, `val`, and `vector1`/`vector2`. Examples are the corner-normal refinement that projects a vertex onto the mesh, the crease test for an edge, the valence counting loops, and the parallelogram twist check. Anyone reading these routines has to trace each variable back to its assignment to learn whether it is a face index, a valence, or a corner normal. Rename these locals so each name says what it holds. Behaviour must not change at all.

In the corner-normal routine, the vertex point is projected onto the mesh with `CanGetClosestPointAndFaceOnMesh`, which yields `closestPnt` and an int named `index`. That int is used twice. It goes to `ComputeFaceNormal`, and much further down it is passed as the first face argument to `IntersectFaceToFace`. The partner in that call is `meshFaceIndex2`. With the bare name `index` it is not obvious the two arguments are a matching pair of face indices. I'll call it `closestFaceIndex`, which ties it to `closestPnt` from the same projection.

`DoesEdgeCrossCrease` calls `ClosestPointFindFace` for the start and end points. The outputs are `index1` and `index2`, and each feeds `ComputeFaceNormal`. Naming them `startFaceIndex` and `endFaceIndex` ties each one to the point that produced it. I'll leave `norm1` and `norm2` alone. They sit right next to the face lookups and the angle comparison against `creaseAngleDeg`, so they read fine already.

Two loops store `edge.StartVertex.ComputeValence()` in `val` and branch on it being 3 or 4. The first loop tracks a T-angle and counts quad vertices. The second picks `tEdge` and counts quads. `val` could mean anything, so I'll rename it `valence` in both places. The names in the two loops should match because the two blocks do the same kind of check.

In the twist check, the comment already says the cross products of adjacent sides are corner normals. So I'll rename `vector1` to `firstCornerNormal` and `vector2` to `oppCornerNormal`, matching the `firstPoly` and `oppPoly` they come from. The renames reach the `LengthSquared` guard against `IwMath.ONE_EM_24` and the `AngleBetweenInDegrees` call that is compared to `minAngle`.

I'm only renaming locals. The other option would be to pull these snippets into helpers, such as a "face normal at closest point" helper. That would change structure and call flow for little gain, and it makes review harder. Every renamed variable is a method-local or an `out` local, so nothing outside the file can depend on it. The main risk is shadowing or a clash with a name already in scope. I need to check that `closestFaceIndex`, `startFaceIndex`, `endFaceIndex`, `valence`, `firstCornerNormal` and `oppCornerNormal` aren't already declared in those methods or in enclosing lambdas. I also need to check that every later use of the old names within each scope is updated. The corner routine is the riskiest, because `index` is used far below its declaration, past the polyedge loop. A stray `index` left there could silently bind to some other variable if one exists in scope, or fail to compile if none does. I'll search each method for leftover occurrences. The `_` discards in the `ClosestPointFindFace` calls stay as they are.

No test needs new assertions, since nothing observable changes. The existing tests for corner-normal refinement, crease detection, T-vertex and quad counting, and twist detection should pass unchanged after a rebuild. If one of these paths has no coverage, a small check that `DoesEdgeCrossCrease` still returns the same result for a mesh with a known crease would cover the `startFaceIndex`/`endFaceIndex` rename. The corner routine needs the same kind of check on its `IntersectFaceToFace` call, with `closestFaceIndex` still in the first face-argument slot.